The generated RMI proxy and stub code names parameters in ways that mislead readers and callers. Ack_GamePlay_ShipStat and Ack_GamePlay_ActorStat carry a Dictionary_StatData but call it listData, as if it were a list. Several enum parameters are called only e, which says nothing about what they hold. Anyone reading the sender, the receiver or an IDE tooltip has to guess the meaning. Please give these parameters names that match their type and purpose, consistently on both the sending and receiving sides. Message contents and wire format must stay exactly as they are.

In this proxy file, both overloads of Ack_GamePlay_ShipStat take a LibCommon.Dictionary_StatData parameter named listData. One overload takes a single HostID and the other takes a HostID array. Both Ack_GamePlay_ActorStat overloads, which take ret, actorTableId and nextLv before the dictionary, do the same. Each method writes the RMI ID, then the fields in order, and passes listData to MarshalerC2S_GamePlay.Write. The name is wrong because the value is a dictionary of stat data, not a list. The neighbouring enum parameters named e have the same problem: the name says nothing about what the value holds.

I'm renaming listData to statData in all four methods and changing the Write calls to match. Nothing else changes. The RMI ID, the field order, the marshaler overloads and the RmiSend arguments all stay as they are, so the bytes on the wire are identical. A parameter rename in C# only breaks callers that pass the argument by name, for example listData: something. I need to search for named-argument uses of listData against these methods. I expect there are few or none, but I should check.

The receiving stub should say the same thing the proxy does. There I rename the local that Read fills to statData, and I update the debug string and the call into the handler. For Ack_Ship_Control_Mode, the local e becomes controlMode. On the client proxy, Req_Ship_Control_Mode's e becomes controlMode and Req_Rank_List2's e becomes rankCategory, with the inline output comments updated too. Info_ItemData takes a plain Dictionary<long, ItemData>, so it gets dicData rather than statData. These files look generated, so a rename made only in the outputs would be lost the next time they are generated. The IDL or whatever source produces them probably needs the same parameter names, and I should check that before finishing.

I could leave the names alone and add doc comments instead. That leaves the misleading name in tooltips and at every call site, so renaming is the more direct fix. I also considered going further and renaming the Dictionary_StatData type itself. That would change the shared LibCommon surface and the marshaler signatures, which is far wider than needed.

The important thing to verify is that the wire format has not changed. A test should serialize each affected message, ShipStat, ActorStat, Ship_Control_Mode, Rank_List2 and ItemData, with fixed values both before and after, and confirm the bytes match. It should also send each one through proxy and stub and check that the handler receives the same values in the same order. Beyond that, a clean build is enough to show that no caller depended on the old names.